Every caller of SimulatePDContract repeats a long tail of hardware and validation switches (QD, HSADC, LSADC, port B, VCONN e-load, request validation, enter-mode ack), and these VCONN/source tests are among the noisiest. The copies have already drifted between files and between Gen2 and other builds, so it is hard to tell which differences are meant. Callers should pass only what is specific to their test (mode, Rp, config, name, ADC channels, test time, port B where it varies). The contract should still be set up the way each test needs, so VCONN and CC measurements are unaffected.

Right now each of the three tests in this file starts with a source contract through objTstrComm.SimulatePDContract. After the positional arguments and iEstTestTimeSecs: iRtDelay, each call appends EnableQD: false, EnableHsadc: false, EnableLSADC: true, EnablePortB: false, EnVconnELoad: true, bValidateReq: false and entermode_Ack: true. The third test calls it twice: once with the eighth positional flag true, then again with that flag false, and that second call's status is not checked. The only things that really differ between these calls are the Rp value (m_RpValue or RpLevel_3_0A), the ADC channel list and that eighth flag.

The trouble is that every call site carries the same switches, and across the project they disagree in small ways. Most of the other call sites pass bValidateReq: true, while these pass false. Some pass EnVconnELoad true and some false, and one place branches on AppType.C2GEN2 only to flip that one flag. Nobody can tell from a call site which values matter, and a new test just copies whatever tail it finds nearby. The change is to stop passing these switches from callers and let SimulatePDContract decide them itself. The signature and its defaults are probably being reworked in files I have not gone through yet, and I still need to check that.

I could keep the named arguments and only make them consistent. But that keeps the noise and the risk of copying a wrong tail, and the Gen2 branch shows the values were being used for build differences that belong inside the communication layer. So I cut the calls in this file down to the positional arguments plus iEstTestTimeSecs, and I keep the eighth positional flag because the third test depends on it being true in the first call and false in the second.

The risky part is behavior. These tests asked for EnVconnELoad true, and the second test samples LSADC_VCONN, so the VCONN e-load being on probably matters to what it measures. They also asked for bValidateReq false and entermode_Ack true. Before I trust the shorter calls, I have to confirm that whatever SimulatePDContract does without these arguments still enables the VCONN load, keeps LSADC on and leaves port B off here. If request validation becomes stricter, a DUT Request that used to pass could now fail the contract, and all three tests would report failure at that point. The objTstrComm.LSADC_FPGA_SUB_SAMPLE assignment before the second test's call stays as it is.

The same cleanup has to reach every other caller: the DFP_Source5VDefault calls, where the Gen2 and non-Gen2 branches become identical, the PPS source power tests, which keep EnablePortB: isDualPortTest where it actually varies, and the MFi attach tests. Once all the call sites in these files are trimmed, any leftover parameters on SimulatePDContract can be removed or simplified, and the branch on C2GEN2 could probably be collapsed later.

For tests, I want a run of each of these three tests against a known DUT to show the same contract result and the same packet indexing as before. In particular, the VerifyChangeInMsgCount check after the second call in the third test still has to find the Source_Capabilities/Request pair. For the VCONN test, the measured VCONN level should match what it was with the e-load explicitly on. A Gen2 build should be checked too, since it previously ran with the VCONN load off at the DFP call sites.